The bomb thrown by the boss lands in the wrong place. Its arc only returns to the starting height, so if the target sits higher or lower than the throw point, the bomb misses it. It also stops on height alone, not on reaching the target. The bomb should land exactly on Target, in both x and y, and explode there, whatever the height difference.

Right now the y offset is a pure arc, 0.5·G·(t² − |m_len|·t/Speed). It is zero at t=0 and again at t=|m_len|/Speed, which is when x has covered m_len. So the path ends at the origin's height, not at Target.y. The stop check fires when position.y is within 0.2 of Target.y. When Target.y differs from m_ori.y, that can trigger on the way up or down at the wrong x, or never trigger at all. I'll add a linear term that grows from 0 to Target.y − m_ori.y over the same flight time. The arc shape stays the same and the endpoint becomes exact.

I'm keying the stop on m_time·Speed ≥ |m_len| rather than on any height tolerance, and snapping the position to (Target.x, Target.y, m_ori.z). Frame overshoot then can't leave the bomb off target. One edge case is a zero m_len, which would divide by zero in the new term, so that still needs a look. The test should assert the explosion sits at x≈2 and y≈−0.2 within tolerance. It should also check that the bomb can be thrown again afterwards.